In the test file for the student-listing form, the lookup of the hidden `hoyTableAdapter` field names `System.Reflection.BindingFlags` in full on every use. That makes the long line hard to read. It should read like the other tests, which have just been cleaned of fully qualified `System.Windows.Forms` type names. Test behaviour must not change.

The test that checks the listing's refused-connection path gets the form's private `hoyTableAdapter` through `GetField` and writes `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance` inline. The file already imports `System`, `System.Linq`, `System.Windows.Forms` and `Xunit`, and it already uses `Button` unqualified. The reflection namespace is the odd one out and is spelled in full. The companion test file is being tidied in the same spirit: it imports `System.Windows.Forms` and drops the qualifiers on `TextBox`, `Panel` and `Button`.

My fix is to add `using System.Reflection;` and write plain `BindingFlags` in the `GetField` call. A local alias or a helper method for the reflection lookup would be more than one call site needs. Adding the using is the same approach the sibling file takes. I should check that no other type named `BindingFlags` is in scope, or the name becomes ambiguous. Nothing changes at runtime, so the existing tests should simply still compile and pass as before.